The moto camera script and its sibling rider scripts spell the stored start-pose field "orginalEuler", and the camera's working rotation is "targeRotation". The misspellings make the code harder to search and read, and they spread from file to file. The wanted result is correctly spelled names across these scripts, plus clearer local names in the engine audio code. Behaviour must not change at all: the camera, head, body and handlebar motion and the engine pitch should stay exactly as they are now.

In MotoCameraLc, Start stores the camera's local Euler angles in orginalEuler, and Update rebuilds the rotation from that stored value every frame. It adds carCameraXAngle to x and rotationZ times steerInput to z. It then converts the result to a quaternion called targeRotation and lerps the raw x and z components from the current localRotation. The field is private and targeRotation is a local inside Update, and both are only read inside the class, so I can rename them to originalEuler and targetRotation without touching any other code. The odd quaternion-component lerp stays exactly as it is, because this is a pure rename. The existing comment about non-renormalised blending still describes the result correctly.

The same misspelling appears in MotoCameraLc1, MotoSteeringWheelLc1, MotoHeadLc and MotoBodyLc, and the first two have it in both the Euler and Quaternion forms. I'll fix all of them in one pass so the scripts read consistently. In CarControllerLineAudioLc, the two locals named num get names that say what they hold: pitch and gearPosition. These fields are private, so renaming them won't break callers. Unity serialisation shouldn't be affected either, but I still want to confirm that nothing reflects on these names or exposes them in a scene. A simple check is that the project compiles, and that camera, head, body and handlebar poses plus the engine pitch come out the same for a given steer and gas input as before.